The per-id field lookup for the client properties message reports wrong types for many fields. Nested message fields such as firewallConfiguration, httpProxy, clientRoles, plan and company are described as UIntArray. The two 64-bit id and time fields pRDMVCenterClientId and vmReferenceTime are described as GUID. installJobId and indexingV2EnabledMask are described as Real32. Readers and writers use this lookup, so these fields are parsed or emitted wrongly. Every id should resolve to the type its property actually has, and it should agree with the full field list for the message.

The lookup takes a fieldId, switches on its last digit and then tests exact ids inside each case. Each hit returns an Fdef with a name, a PrimitiveType, the id, a list flag and an enumerator flag. Ids that land in the right case but match no test fall through to a null return, for example 1433120. That structure is fine. The problem is the types. Dozens of fields whose values are nested messages come back as PrimitiveType.UIntArray. pRDMVCenterClientId and vmReferenceTime come back as GUID, and a comment even calls them the two GUID-typed fields. installJobId and indexingV2EnabledMask come back as Real32. The comment beside pRDMVCenterClientId says readers and writers take their type from this lookup. So a nested message is handed to the array-of-uint path, a 64-bit number is read as a GUID, and an integer job id or bitmask is treated as a 32-bit float.

The cause is a disagreement between two descriptions of the same message: this id lookup and the getAllFields list in ClientProps. Neither is fully right today. The list has vmReferenceTime and pRDMVCenterClientId as Long, and installJobId and indexingV2EnabledMask as ULong. So fixing only the lookup to copy the list would just move the error. I want both to reflect the real property types. The two time and id fields become ULong in both places. installJobId and indexingV2EnabledMask become Long in both places, probably because the backing properties are signed. Every nested-message field becomes PrimitiveType.Msg.

I could add a shared table and have the lookup read from the list, so the two can never drift apart again. The code is clearly built as a fast switch on the last digit with direct returns, though, and other messages are written the same way. So I keep the shape and correct the values in place. Everything else in each Fdef stays as it is: the name, the id and both flags. The list-flagged fields keep true, and only their type changes. These are clientRoles, infrastructureMachineDetails, registryKeys, attributes, backupsetSCPolicyAssociations, UpdateCacheAgentList, customTagsForCvCreatedEntities and dataInterfacePair.

Some edge cases need care. indexingV2EnabledMask is a 64-bit mask held as Long, so a value with bit 63 set is negative in the signed form. Serialization has to carry that value through unchanged and not reject it. Likewise, installJobId has to round-trip across the full signed range. The pRDMVCenterClientId and vmReferenceTime values must survive as unsigned 64-bit numbers, including values above the Long maximum. Short ids such as 165431 still need no special handling. The comments in this file that mention GUID-typed fields and UIntArray list fields will no longer match the code, and they still need a look. So do the ULong comments next to installJobId and indexingV2EnabledMask in the list.

The same kind of mismatch probably exists in other messages. resourcePoolId in another message is described as Long, although its property is a ulong. Its id lookup and its field list both need to say ULong. Any other message whose lookup says UIntArray for nested types needs the same sweep. I also have to check that the serializer really has a Msg branch for these fields and a ULong path that does not truncate.

A test should walk every entry that getAllFields returns for ClientProps. For each entry, it should assert that the lookup on the same id returns the same name, type, list flag and enumerator flag. It should also check that a near-miss id like 1433120 still returns null. A round-trip test should populate a few nested-message fields and a list field such as clientRoles, plus pRDMVCenterClientId and vmReferenceTime with values above the Long maximum. It should also set installJobId and indexingV2EnabledMask to negative values. Then it should serialize, read back, and compare the results exactly.